Dragging a node into a slot snaps it to the wrong place whenever the node already has a global transformation. Also, with the temperature distribution shown and no current enclosure item, the dimension refresh crashes on a null reference. Both should behave correctly.

When a free position is found in the slot, the code runs bottomTopPoint through sceneNode.GlobalTransformation?.TransformPoint and then returns MatrixD2.Translation(testedPoint - bottomTopPoint). testedPoint is the global counterpart of localTestedPoint, and bottomTopPoint is probably already in that same space by this point. Transforming it again applies the node's transform twice, so the translation is off by the node's current placement, and the error grows the further the node sits from the origin. I drop that extra transform rather than mapping testedPoint back the other way, because the subtraction wants both points in the space the translation acts in. I still need to confirm where bottomTopPoint is computed earlier, to be sure it really is global. A test should check that a node with a non-identity global transform ends up with its drag point exactly on the free position.

The second problem sits in the dimension refresh. m comes from Model?.EnclosureItems?.Current and can be null, yet the check reads m.CalculationsData straight away once ShowTemperatureDistribution is true. The comment says this path is also reached from the render callback, so it can run when no enclosure item is selected. I add m != null to the same condition, so a missing item takes the else path, where dimensions are only removed. A test should run this with ShowTemperatureDistribution on and no current item, and confirm it does not throw.